Every editing form that deletes an unsaved record on close decides for itself whether the user closed it, each with its own copy of the same test. RegPlanManut should make that decision the same way as the other forms, so abandoned new or repeated maintenance plans are cleaned up consistently.

Right now RegPlanManut's FormClosing handler checks e.CloseReason = CloseReason.UserClosing directly. It deletes the plan through ApagarPlanManut only when that is true and Tag is "IncluirPlanManut" or "RepetirPlanManut", and then reports DialogResult.Cancel. The same comparison appears in RegProjecto, RegRotaveis, RegFMP, RegPrep and many other forms. Reading CloseReason alone may not capture every case the comments promise, such as a call to Close, and copying it into each handler lets the forms drift apart. I will route them all through one shared FechadoPeloUtilizador(Me, e). Passing the form as well as the event args lets the decision use the form's state and not only the reason code.

The Tag test and the rule that Cancel follows a successful delete stay as they are. In RegContrato the early return becomes a negated call. I still need to check that the helper matches what this handler's comment promises: the close box, Alt+F4 and Close qualify, while Windows shutdown and application exit keep the plan. A test should cover a user close in each insert mode, a shutdown close, and another Tag value.